When the log file is locked by another program, starting logging throws from the StreamWriter constructor instead of failing cleanly. Opening the log should instead report failure, so the caller can record its fatal note rather than crash the start. Rollover should likewise not fail on a missing folder or an unopenable file.

Right now the open path calls ValidateDirectoryPath(logFileName) and then builds a StreamWriter directly. If another process holds the file with no sharing, the constructor throws and the exception escapes the method. The method already returns a bool, so the natural fix is to catch and return false. That keeps the existing failure reporting in place, and the caller can probably write its "Fatal Error Attempting to Open Log File" note to the .fatal file. Catching at the caller instead would spread the handling around.

The rollover path has two weak spots. After Close() it checks and moves files named by GenerateRolloverName, but nothing makes sure that target's directory exists, so I validate that path first. At the end it calls Start() and then sets bSuccess = true unconditionally. I'll set bSuccess from the result of StartAppendToFile() instead, so a failed reopen is reported. I still need to check what Start() did differently from an append-mode open. A test should lock onexcapi.txt with FileShare.None, initialize logging, and assert that the .fatal file contains the fatal message.